Report collections stored as database folders do not work properly in the report tree. A collection folder under a report directory shows up as an ordinary folder, not as a collection. Even where the collection node is built, its context menu has nothing collection-specific. Users cannot save the collection to a file, open the header's properties, or sign it from the tree. The node's icon path is not a resolvable resource location, so the collection icon does not load. Member loading also needs to go through the standard folder-population path. Collection folders should appear as collections, with working menu entries and the right icon.

The collection view model finds its header by taking the first report in the folder whose Type matches the collection report type. It ignores that type when building the member list and when reacting to collection-changed events. So the header is never counted as a member. The parent directory view model's CreateViewModelChild only special-cases RPTRecycleDirectory. Every other child is cast with as to RPTDirectory and wrapped in RPTDirectoryViewModel, so the collection view model is probably never built for a real collection folder. I need to add an RPTCollectionDirectory branch there, beside the recycle-bin one.

The collection node keeps the menu it inherits and adds nothing of its own. I want to override InitializeCommandsInternal, call the base first, then add a separator (a null entry in _menuItems) and three commands. Save-to-file takes the node itself. View-properties and sign take _header, the resolved header report. Save and properties get their names from Resources and are bound through LocalizationHelpers, so they follow language changes like the other menu items. Sign has no resource string I can point to, so it gets the literal name "Sign" for now. One edge case: if the folder has no header report, _header may be null when these commands are created. I still need to look at how the properties and sign commands handle a null report.

The member list currently calls Directory.Reports.Load() when Directory.CanLoadReports() is true. I would rather route this through DatabaseManager.PopulateFolder(_directory). Other folder nodes probably fill themselves that way, and it keeps loading in one place instead of touching the entity collection directly. The later GetReportsFromDirectory call still reads whatever is loaded, so the existing fallback when loading is not possible stays as it is.

The type check moves to the header-specific enum member, CollectionHeader, in all three places: header lookup, member filtering, and the change handler. The enum probably needs that member defined or renamed at the same time. Any other code that compares against the old name still needs a look. The change handler casts that member to byte while the other checks cast to long. That works as long as the value fits in a byte, so I leave it. The icon gets a full pack URI under Images. A bare file name with UriKind.Absolute is not a valid absolute URI and probably fails when it is built.

A test should check three things. First, a collection folder under a report directory gets the collection view model. Second, the header report is left out of the member set and its edits do not change membership. Third, the context menu ends with a separator followed by save, properties and sign. The icon URI should also resolve to an existing resource.